The zip command's output can't be fed back to any of the snapshot commands. Merge and anything else that opens a snapshot only accept the plain XML file, so an archived snapshot gets rejected as "not a coverage snapshot". I want a zipped snapshot (a zip archive holding the snapshot file) to be recognised and read everywhere a plain one is, so that zipping a snapshot doesn't make it unusable. Merging a zipped snapshot on its own should give back exactly the original snapshot.

Right now the snapshot file class opens the path directly. IsSnapshotFile builds an XmlReader on the path and checks that the root element is RootName. Load calls XDocument.Load on the path. A zip archive fails at the XML parse: IsSnapshotFile returns false and Load throws. The zip command in the DAL writes an archive with a single entry named after the source file, and merge now validates its sources with IsSnapshotFile up front. As things stand, any zip output would be refused there.

I'll put one public OpenRead in this class so that the check, Load, and the zip command itself (which reads a source that may already be zipped, or may be the target) all share a single notion of a snapshot's bytes. I'll sniff the four-byte local-header signature "PK\3\4" rather than trust the extension, because the test zips to a.zip but nothing forces that name. Non-zip files go back as the open FileStream, rewound to position 0. For a zip I'll copy the first entry into a MemoryStream and dispose the archive and the file, so the caller never holds the archive open. An archive with no entries throws InvalidDataException. IsSnapshotFile must catch that exception too, since ZipArchive throws it for corrupt archives as well. A file shorter than four bytes is simply treated as not a zip.

A test should zip a snapshot, confirm the archive has exactly one entry named a.snapshot, then merge the zip alone and compare the output with the original text. The doc comment gets a line saying zipped snapshots are read wherever plain ones are.